Views need to react to mouse clicks on their elements, with a single left click and a left double click handled separately. Today there is no shared way to observe these clicks as a stream whose subscription attaches and detaches its own handler, so each view hand-wires events.

The file currently holds only the LabelFormatter partial class, and nothing in it exposes mouse input. I want a small internal helper with two entry points, one for single left clicks and one for double left clicks, both built on one private function that wraps MouseLeftButtonDown with Observable.FromEventPattern. It projects each event to its MouseButtonEventArgs and keeps only those whose ClickCount equals the requested count, 1 or 2. Because FromEventPattern is cold, each subscription adds its own handler and removes it when disposed, so views can dispose subscriptions with their lifetime and avoid leaking handlers.

I filter on MouseLeftButtonDown rather than using MouseDoubleClick, which exists only on Control, so the helper also works on any UIElement. One edge case: a double click also raises a first down event with ClickCount 1, so a view subscribing to both streams gets a single-click event before every double-click. A test should check that raising the event with a ClickCount of 1 or 2 reaches only the matching stream, and that disposing a subscription detaches its handler.